On Mono, the code that fills the cached accessibility strings fails. It asks a Button, a CheckBox and a scroll bar for their default actions, names and descriptions through IAccessible, and Mono's AccessibleObject throws NotImplementedException for those calls. The exception escapes the initialization, so the grid's accessibility text never gets set up and the control breaks. This initialization should work on Mono too: when the platform cannot give these strings, the localized fallback text from the resources should be used, just as it already is when the accessibility object is null or reports an unexpected role.

The initialization borrows platform strings from throwaway controls. For the Button, it reads `b.AccessibilityObject` as an `Accessibility.IAccessible`. If `get_accRole(0)` reports PushButton and `get_accDefaultAction(0)` is non-null, it stores that into `acc[Cell.DefaultAction_Press]` and returns. Otherwise it falls through to `ImageResources.GetString(ResourceKeys.accDefaultAction_Press)`. The CheckBox block reads the check action, sets `cb.Checked = true`, reads the uncheck action, and then fills any null entries from resources. The scroll bar block reads description and name for children 0 through 5. It also takes the press action from child 1 when no Button supplied one. After that, a loop fills in whatever is missing.

Every fallback assumes the IAccessible calls either succeed or return something unusable. Mono's AccessibleObject does not implement them and throws NotImplementedException. That exception skips the fallback code entirely and propagates out. My plan is to wrap each existing `if(a != null)` block in a try and catch only NotImplementedException. The code after each block already handles the "nothing obtained" case, so an empty catch lets execution reach it. I'm not probing for the runtime or checking for Mono explicitly: catching the specific exception covers exactly the failing case and leaves Windows behaviour untouched. I'm also keeping the catch narrow rather than catching Exception, so real errors still surface.

One structural detail needs care in the scroll bar block. Right now, the line that takes the press action from child 1 sits outside the role check but inside the null check. I'm moving it inside the ScrollBar role check so it lives within the same guarded region as the other reads. As a result, the press action is now read from the scroll bar only when its role matches. That is a slight tightening, and a harmless one.

Partial failure needs thought. In the CheckBox block, the throw could in principle come after `acc[Cell.DefaultAction_Check]` was already assigned. The existing null checks then fill only what is still missing, which is fine. `cb.Checked` may or may not have been set, but the CheckBox is only a probe. In the scroll bar loop, a throw partway through leaves some indices set and others null, and the trailing loop presumably fills the null ones. That loop's body isn't fully visible, though, so I should confirm it handles each index independently. On Mono the very first call, `get_accRole`, probably throws anyway, so in practice nothing gets partially filled. The Button path's early `return` stays inside the try, and returning from a try is fine.

For testing, I want to pin down one case: when the accessibility object throws NotImplementedException, every entry in `_acc` for press, check, uncheck and the scroll bar names and descriptions ends up equal to the localized resource strings, and no exception escapes. That can be run on Mono, or by substituting a throwing IAccessible if the code allows injection. A Windows run should show that the platform strings are unchanged.